Row appearance resolution needs an extra on/off choice so that some callers elsewhere in the grid can resolve a row's appearance differently. Rows drawn by this row element must look exactly as they do now, including hot-tracking, and row-layout mode must keep re-laying out cells whenever the active or selected state changes.

InitAppearance on this element currently calls Row.ResolveAppearance with the appearance, the requested properties, false, and IsRowHotTracking. The signature of ResolveAppearance is probably gaining one more boolean in other files. Callers that want the new behaviour will pass true. This element should not change, so I pass false explicitly rather than depend on an overload. That keeps the intent visible at the call site. I still need to check that every other caller of ResolveAppearance is updated and that false really means "behave as before" in the new implementation.

While I'm in this file, I'm also tidying the row-layout branch. The local that holds row.IsActiveRowInternal becomes isActive. It is still compared against wasActiveRow, together with dirtyCellElems, the previousRow check and the selected-state check, to decide whether PositionLayoutElements re-lays out the cells. It is also still stored afterwards. This is only a rename, so layout behaviour must not change.

A test should confirm two things. First, a row's resolved appearance, with and without hot-tracking, is unchanged for this element. Second, activating or selecting a row in row-layout mode still triggers re-layout.